The CSV export/import round-trip test for profiles does not check the auto-reply text that is sent when processing succeeds. This setting can be silently lost when profiles are exported and imported again, and nothing would catch it. The test should cover the success auto-reply text in both directions, for the exported values and for the re-imported profile, so a regression fails the build.

The round-trip test sets a few representative properties on a profile: the subject filter, the attachment-count operator and value, and the PDF embed-email option. It then calls GetValuesForCSVExport, checks the exported column values, runs the values through an Importer built with DateTime.Today, and checks the imported profile. The auto-reply section is not exercised at all. No other code file changes here, so I am probably assuming the column ColumnInfo.ProfileProperties.AutoReplyOnSuccessText already exists and is handled by both export and import. I still need to check that before relying on it.

I extend the existing test instead of writing a new one. The same round trip already covers the mechanics, so adding one more property keeps coverage in one place. I set AutoReplyManager.ReplyIfProcessingWasSuccessful.Text to a simple non-default value, "Thanks". The test then pins down two things: the export dictionary holds exactly that string under AutoReplyOnSuccessText, and the imported profile's success-reply text equals it. A plain word avoids CSV quoting concerns. Separators, quotes and newlines could be a separate case later.